The library is moving to a newer .NET runtime, and every operation that loads a certificate fails there. This includes signing from a PFX path or from base64 PFX bytes, verifying, showing certificate details, and listing the signer and counter-signers of a document. The cause is that the runtime no longer supports filling an empty certificate object after it is created. These operations need to work on the new runtime with the same inputs and passwords. Separately, setting a container parameter named "container/header" or "container/content" skips the text validation that "header" and "content" already get. It should get that validation too.

Throughout this file, certificates are created with the parameterless X509Certificate2 constructor and then filled with Import. This happens with a file path and password, with decoded base64 bytes and password, or with the RawData of a XAdES signing certificate. The key storage flags are Exportable in the signing paths and DefaultKeySet in the verification and display paths. On current .NET, Import on X509Certificate2 is obsolete and throws at runtime, so any of these entry points fails before it reaches real work. The new timestamp-token reader built on BouncyCastle also creates its TSA certificate directly from encoded bytes. That points to this code being moved onto a runtime where the old pattern is no longer usable.

The fix is direct. Each create-then-Import pair becomes a single constructor call with the same arguments and the same X509KeyStorageFlags, so the storage behaviour does not change. I considered keeping the object and adding a helper that loads the certificate. That would just rebuild the removed pattern under another name, and the constructor overloads already match every call site exactly.

Two sites need more thought than a mechanical swap. In the sigId lookup, an existing cert variable is filled when the matching signature is found. In the counter-signature loop, one cert object is repeatedly Import-ed for each counter-signer. Both now assign a fresh X509Certificate2 to the variable. In the loop this is actually clearer: each iteration builds its own object, and the serial, thumbprint and subject written into the counter_signature markup come from that counter-signer's certificate. I still need to check how cert is declared before the lookup site. If it starts as a parameterless new X509Certificate2(), that constructor is probably also obsolete on the target runtime and should become null or be restructured. The code that runs after the loop when no signature matched needs checking too.

The SetParam-style path builds an XPath from parName by prefixing segments with xn:. It then sends only the exact names "header" and "content" through TextValidating. A caller who passes "container/header" gets the query //xn:container/xn:container/xn:header, because the query already starts at //xn:container, and if that element exists, gets the raw value instead. Stripping the "container/" prefix before the comparison makes both spellings get the same validation. I'm keeping the non-short-circuit | operator as it is. Both operands are plain string comparisons, so it makes no difference here.

Other parts of the project probably use related APIs that have also changed. The timestamp handling now has its own reader class, and other files need a look for the same Import pattern or for Windows-only types. X509Certificate2UI.DisplayCertificate, still used in the display path, is worth a separate check against the target runtime. That is outside what this file's constructor change can address.

Tests should load a password-protected PFX both from a path and from base64 bytes and confirm HasPrivateKey in the signing paths. They should confirm that a wrong password still surfaces as an error instead of a silent empty certificate. A document with two or more counter-signatures should list distinct thumbprints for each. Certificate info by sigId should return the right signer. Setting "container/header" with text that TextValidating alters should produce the same InnerXml as setting "header".